The report template type and device type dropdowns store hard-coded numbers as item values (1 for the optimize account template; 0, 2 and 1 for all, computer and mobile). These numbers repeat what the ReportCatagory and DeviceType enums already define. If those enums are ever renumbered, the dropdowns will quietly send the wrong values and filter reports by the wrong device or template. The dropdown values should always follow the enum definitions.

Three lists are built in the constructor: OptimizeReportTypeSource, GL_DeviceTypeSource and DeviceTypeSource. Each item takes its display Text from the enum through GetAttachBinderData(), but its Value is a literal number. So every entry has two sources of truth: the enum member for the label and a magic number for the value. The comments say filtering goes by Value and never by list index, and that computer is 2, mobile is 1 and 0 means all devices. That makes the value the part that matters. Nothing ties it to the enum, so if the enum changes, the label and the value will drift apart without any error.

I will set each Value by casting the same enum member that supplies the Text, such as (int)DeviceType.computer. Label and value then come from one place, and the out-of-order display (computer before mobile) stays as it is. I am not building the lists by iterating the enum, because that would impose enum order and would add every member to GL_DeviceTypeSource and OptimizeReportTypeSource, which on purpose hold a single entry. Before relying on this, I need to confirm that DeviceType.all, mobile and computer really are 0, 1 and 2, and that ReportCatagory.Optimize_Account is 1. Otherwise this silently changes what gets filtered. A test should check that each item's Value equals the cast of its enum member and that the device values still match what the filtering code expects.